The example program can start a mission (1 to 5) or the infinite mode (9) and print the screen after some seconds. It cannot run the infinite mode's spectator variant, which the real scene offers. Users should be able to request that variant from the command line after 9. Any other use of it should get the usage message.

Main takes exactly two arguments today, a mission and a number of seconds. It accepts missions 1 to 5 or 9 and rejects negative seconds. It never reaches the board's spectator setting, TotalManager.SpectateurMode. The only way to set it is in the objectives tests, which register a throwaway MonoBehaviour that sets the flag in Awake before the board wakes. Keeping that hook alive for the example would mean replacing the level builder entry, which is awkward. I'd rather have Level1 own a static Spectator switch that Build copies onto the TotalManager right after adding it. Then both the tests and this entry point just set it before starting.

Here I allow two or three arguments. A third one is valid only when the mission is 9 and the text is exactly "spectator". Anything else, including "spectator" with missions 1 to 5, returns 2 with a usage line that now names the option. I set Level1.Spectator from the argument count before Host.Boot. A test should check that spectator mode reaches the board in mode 9, and that a stray third argument is refused.